When an invoice is generated from documents in FrmGeneraFattura, some rows of the source documents do not reach the invoice. Generating the same invoice from the archive brings them all. Each source document should contribute all of its rows, in document order. For orders, that means every row not yet fulfilled. Without this, the two ways of invoicing give different invoices.

For each selected document, the loop first writes the "Rif." header through InsIntestazInDettagli. It then loads the rows and passes them to SQL_InsDettagliDocIncluso. For orders (intTipoDoc = 5) it calls DS_DettagliOrdiniNonEvasi(intIDDoc, True), and for everything else DSTabDocumenti_Dettaglio(intIDDoc, True). The True argument probably narrows which rows come back, and that would explain why this path drops rows the archive path keeps. I still need to confirm exactly what that flag filters.

I want this path to match the archive generation. For orders I keep the non-fulfilled query but pass False. For other documents I read the detail table directly with SQL_DSTabDocumentoDettaglio, filtering on IDDocumento and ordering by nPos, so the row order stays stable. The header insertion and the call to SQL_InsDettagliDocIncluso do not change.

A test should cover three cases. First, a non-order document whose rows include the kinds the old flag probably excluded. Second, an order with some rows already fulfilled, where only the open rows should come through. Third, the resulting invoice rows, which should follow nPos.